The handler that reacts to changes in the discovered BLE device list is called `eh`, which says nothing about its job. Readers of the watcher code, including a comment that points to it as the example of locking, have to hunt for what it means. Give it a descriptive name so the code explains itself, with no change in behaviour.

The constructor subscribes `eh` to `BluetoothLEDevices.CollectionChanged`. The method itself, marked "raise event when ever content of our devicelist is modified", only raises the enumeration-change event while `deviceWatcher.Status` is `Started`. The comment in the watcher-stopped path says the snapshot is taken "under the lock, as in eh", so the cryptic name also leaks into prose that explains the locking discipline. I'll rename it to `BluetoothLEDevices_CollectionChanged`, following the usual source_event naming for .NET handlers. That ties it visibly to the collection it listens to. A plain verb-style name would hide that it is a subscription callback.

The rename has three places to touch: the subscription in the constructor, the method declaration, and the comment that refers to it, which I'll rewrap since the name is longer. The method is private by default and is used only as a delegate here, so nothing else should bind to it, though a quick search of the project for `eh` is worth doing. Behaviour is unchanged, so existing tests only need to compile and pass. No new test is needed beyond confirming that collection changes still raise the event while enumerating.